When a finale big map is opened after its playable pieces have been won, but the last stage played belongs to a different map, the map is not recorded as cleared under its own key. Its complete pieces can also fail to show their clear art. Opening a map whose pieces are all won should record that map and show each won piece's art, whatever stage was played last. This matters after a cloud load or when the player switches maps.

In FinaleBigmapManager, the cleared-path routine saves `PlayerPrefs.SetInt(DataBase.GetInstance.curStage, 1)` rather than saving under `key`. Its own comment admits the two only match when the panel is opened for the stage just played. So opening 3002 after playing 3001 marks 3001 again and never records 3002, and later openings repeat the first-clear animation. BigmapStageSetting and NormalBigmapManager have the same flaw, so all three should save under `key`. Separately, FinaleBigmapBtn and BigMapBtn fade `myImg` in without setting its sprite, so a piece can fade in still showing its locked image. Assigning `clearImgSpr` before the fade fixes that.

The finale test wins 3002_2 through 3002_6 while the active context is 3001's, then clicks FinaleMap3002. It checks that PlayerPrefs has "3002" and that `btnObjSet[0].myImg.sprite` is the same object as its `clearImgSpr`. It also checks that no engine errors occurred.